The condition wrapper in the strategy code still compares `CondType` against the old condition-type names: `Ind`, `Cross`, `Time`, `CrossLevel` and `GridLevels`. The condition-type enumeration it relies on now uses different member names. The code no longer lines up with it, and other strategy files spell the same members differently again. All references in this class should use the enumeration's current member names. Default construction, parameter storage, instance creation and display-name building must keep mapping each kind of condition to the same branch as before, so that strategies build and behave as they do today.

Today this class switches on `CondType` in four places. The parameterless constructor defaults to `ConditionType.Ind`. The params-taking constructor stores `Params` into one of `IndParams`, `CrossParams`, `TimeParams`, `CrossLevelParams` or `GridLevelsParams`, but only when the runtime type matches. `CreateInstance` builds the condition from the matching list in the library, or builds it directly for time conditions. The name-building method also branches per type. Every one of these branches names a member such as `Ind`, `Time` or `CrossLevel`.

The related strategy files disagree on these names. One compares against `CysaNix.ConditionType.Indicator` and `CrossLevel`. Another uses `Indicator`, `CrossLevels` and `BlockDeals`. This class uses `Ind`. Those cannot all match a single enumeration, so the enumeration has probably been renamed to a lowercase set: `indicator`, `cross`, `datetime`, `crosslevel`, `gridlevels`, and `other` in place of `BlockDeals`. Each caller has to follow. I'll confirm the exact member list against the enumeration before editing, because `Time` becoming `datetime` is a real rename and not just a case change.

The fix is a one-to-one substitution. `Ind` becomes `indicator`, `Cross` becomes `cross`, `Time` becomes `datetime`, `CrossLevel` becomes `crosslevel`, and `GridLevels` becomes `gridlevels`. The branch bodies, log messages and params types stay exactly as they are. I could add an alias layer or constants that keep the old names, but that would keep two vocabularies alive, which is the confusion I'm trying to remove. A switch statement in place of the if/else chains is tempting too, but it would mix a rename with a restructure and make the change harder to review. I'll keep the chains.

The risky spots are where the old and new names don't match one-to-one. If anything persists `CondType` by member name, such as a string enum converter in a saved strategy configuration, old files containing "Ind" or "Time" would fail to load or would fall back to a default. That needs a look before I finish. If the value is stored numerically, the rename matters only when the underlying integer values also changed, which I should check as well. The mismatch rule in the constructor stays as it is: a wrong params type still leaves every params property null, and `CreateInstance` then logs that the params are null.

The other strategy files that compare `CondType` need the same treatment: the one that collects used indicators and graph identifiers, and the signal evaluator. In the evaluator, the `BlockDeals` branch maps to `other`. I should make sure `other` really covers only the block-deals conditions, since its body passes a placeholder object to `GetResult`. A project-wide search for the old names should come back empty once I'm done.

A test should pin down four things. First, a default-constructed instance reports `CondType` as `indicator`. Second, constructing with each type and its matching params object fills exactly that params property. Third, a mismatched pair leaves the params null. Fourth, `CreateInstance` and name building reach the right branch for each of the five types. Instance creation for cross, crosslevel and gridlevels looks conditions up by ID in the library lists, so the test needs known IDs. Time conditions are built directly from `TimeParams`, so they can be tested without any lookup.